The editor's reveal-URL command no longer builds against the current code runtime. The command-exposure categories have been consolidated, so the exposure it declares is gone, and the macOS value it checks when picking its title has a new name. It should compile again and still show the macOS-specific title on Macs, as before.

`RevealUrlCommand` declares `CommandExposure.Context` and sets both `Title` and `Description` by comparing `RhinoCode.TargetOS` with `TargetOS.MacOS`. The runtime has reworked both enums. The other commands in the editor are moving from `Explorer`, `Shortcut`, `Control`, `All` and `Normal` to `Public`. Developer visibility is now expressed through the filter as `Public | Developer` instead of a separate Dev level. This command is meant for users, so `Public` fits; `Developer` would hide it outside dev mode. For the OS check I only swap in `TargetOS.Mac`. I should confirm that member really stands for macOS, or the Mac title silently stops appearing.

The bare name `Command` is also ambiguous here, since the file imports `Eto.Forms`, which has its own `Command`. A `using` alias that points at the editor's `Command` keeps the base class unambiguous without fully qualifying it. A test should check that the title and description use the macOS string only on Mac, and that `editor.revealUrl` appears under the default Public filter.